The total-progress label on the level screen subtracts a hard-coded 3 when stars were just gained. This silently assumes the per-level star maximum, while the denominator already uses the real constant. The hint-highlight pulse code also names its scale variable "sine", which is misleading. Make both readable and consistent with the game's star settings.

When gainedStars is true, the total-progress text shows totalStars minus a literal 3 over maxStars. maxStars is computed as SpotIt.GetLevelCount() times SpotIt.MAX_STARS_PER_LEVEL. The subtraction probably exists so the label starts from the pre-gain count and can animate up afterward. Tying it to a literal means it drifts out of sync if MAX_STARS_PER_LEVEL changes. I'll use the constant so numerator and denominator share one source. The value stays the same as long as the constant is 3. Whether subtracting the full per-level maximum is right when a player earns fewer than three stars still needs a look, but that is outside this cleanup.

In the highlight animation, the scale is a linear step, clamped between 1 and m_HintsHighlightMaxScale, and nothing sinusoidal is involved. Renaming it to scale is purely cosmetic. This goes with similar renames elsewhere, such as HITS_PER_RV to HINTS_PER_RV, so any references to the old names need updating. No behaviour changes are intended. A quick check that the progress label text is unchanged for the current constant would be enough.